After the event listener's connection to the driver service drops and reopens, pending alerts are not raised again. Alerts keep reflecting the storage state from the first connection, even if disks went offline or failed in the meantime. Alerts should follow the storage system as it is after each reconnect.

Today RaisePendingAlerts runs only when connected is true and pendingAlertsRaised is false. It then sets the flag, and nothing ever clears it. The comment says so: the flag lives for the whole listener, not each connection. CloseConnection closes ServiceConnection and clears connected, but the alert flag stays set. So after a reopen, RaisePendingAlerts does nothing, and a disk that changed state while the link was down never gets an alert.

The simplest fix is to reset pendingAlertsRaised inside the same connected guard in CloseConnection. The reset then happens exactly once per real close, next to clearing connected. I prefer this to resetting the flag in OpenConnection, because it keeps the open/close pairing symmetric. I'll update the comments in both places. A test should write new storage with an offline disk, reopen, start event processing, raise pending alerts and close. It should then assert the alert set: DiskOnPort0Failed, DiskOnPort0Offline and VolumeFailed.